Teleporter pads misbehave in several ways. In a walled corridor, an arrow press can send the player across and then straight back in the same frame, and the pads stay open afterwards. A bird standing just off a pad's centre can leave a stale distance behind, so a worm that steps squarely onto the pad is not teleported. An unpaired last pad raises an error when the player stands on it. A creature destroyed during its half-second cooldown causes an error too. Every one of these cases should work quietly and predictably.

Teleporter's Update handles two things: the player, and creatures on the pad. In a corridor, where both side rays and the centre ray hit, a press of ArrowRight or ArrowLeft calls teleportPlayer, even when playerCanTeleport is false. That call runs on every pad, in whatever order Unity updates them. TeleportObject moves the player to teleporter2. If the partner pad updates later in the same frame, it sees the player on its own position and the same GetButtonDown, and sends the player back. From the player's side, the press does nothing. That path also never starts closeTeleporter, so the pads probably stay on the open sprite.

I want the destination pad to ignore the corridor press for the frame in which the player arrives. A per-pad flag, justTeleportedTo, fits this. TeleportObject sets it on teleporter2's Teleporter when it moves the player. Update checks it in the corridor condition and clears it straight after that block, so it lasts one pass of that pad's Update. I considered reusing playerCanTeleport or originTeleport and destinationTeleport instead, but the corridor path deliberately ignores playerCanTeleport, so that field can't be the guard. One edge case remains: if the destination pad already ran its Update before the source pad did, the flag stays set until the next frame. Because GetButtonDown is true for only one frame, that costs nothing. I'll also start closeTeleporter after the corridor teleport, so those pads close like the others.

For creatures, objDist is only assigned in the Bird and Crab branches. An Enemy or Log therefore inherits whatever distance the last measured bird or crab left behind. With a bird at 2.2 beside a pad at 2, the stale value probably fails the objDist < minimumDist check for the worm that follows. Setting objDist to 0 before the tag checks gives Enemy and Log the centred behaviour they are meant to have. Birds and crabs are still measured as before.

The three loops over teleporters use teleporters.Length, and the pairing logic reaches for a partner index. With an odd count, the last pad probably indexes past the end of the array. totalNumTeleporters is probably the paired count, so I'll bound the loops in teleportPlayer and in both creature paths by it. An unpaired pad then matches nothing and moves nobody. This needs a check that totalNumTeleporters really is computed as the paired count wherever it is set.

renableTeleport waits 0.5 seconds and then reads obj.tag. If the creature was destroyed in the meantime, that throws. Unity's overloaded null comparison catches destroyed objects, so I'll yield break when obj == null. The FindGameObjectWithTag checks stay as they are, and they still only confirm that some Enemy or Log exists.

The existing teleporter test should grow to cover each case. First, a bird at 2.2 next to the pad stays put. Once it is removed, a worm on the pad centre lands on the partner pad. Next, two corridor pads walled on both sides: placing the player on one moves it to the other, and ArrowLeft and ArrowRight each send it across exactly once rather than back. Finally, a lone extra pad leaves the player where it stands and writes nothing to the error output.